The Android audio-source icon converter no longer builds against the updated DeltaModule domain model. `RaldaliaAudioSource` now sits in its own `SettingStates` namespace, and its members have been renamed. The converter needs updating so each input source still gets the right icon: analogue, digital, USB or HDMI. Unknown sources should still get no icon.

Today the converter pulls `RaldaliaAudioSource` in with `using static` on a `SettingStates` type. It defaults to `Undefined` and switches on `Tv`, `Optical`, `Usb`, `Hdmi` and `Arc`. Per its comment, anything else falls through to 0, meaning no icon. In the updated model `SettingStates` is a namespace, so the import becomes a plain `using`, as the view models now do. The members are now `Unknown`, `Aux`, `Optical`, `USB` and `HDMI`. I map `Aux` to the analogue icon where `Tv` was, `Optical` stays digital, `USB` to the USB icon, and `HDMI` to the HDMI icon. `Arc` has no counterpart I can find, so that case goes; I should check whether ARC input now reports as `HDMI`.

The enum now also carries values such as `Radio` and `Preset1`, which the view models compare against. These probably fall to the default and show no icon, which seems right for non-input sources. The comments about Tv and Undefined still use the old names and deserve a look. A test should pin each input value to its drawable, and confirm that `Unknown`, a non-input value and a non-enum `value` all return 0.